Progress updates from a calculation never reach the matching row in the viewer. The worker reports its environment file (.env), while the row holds the world file (.wld) with the same name, so the lookup finds nothing. Rows should match regardless of extension.

The row lookup walks _model.Rows and returns the first row whose FilePath equals the given path under an ordinal, case-insensitive comparison. A null path matches a row whose FilePath is also null. The worker reports its environment path (the progress sender is passed _helios.EnvironmentFilePath). The row, though, stores the world file, so the two never compare equal even when they refer to the same calculation. I want to compare both sides with the extension dropped, using Path.ChangeExtension with null, and keep the ordinal-ignore-case rule and first-match-wins.

Path.ChangeExtension returns null for a null input, so the null-matches-null behaviour stays as it is. An edge case is two rows that differ only by extension. They would now collide, and the first one wins. That seems acceptable, but the comment should say it. The completion-without-export message also needs to send the CompleteWithoutExport state and not the current controlState. A test should check that a .wld row matches a .env report with different casing, that null matches null, and that unrelated stems still miss.